Code outside a page has no way to learn when that page has finished its entry (bring-in), for example after its scale-in animation. We want a way to hand a page a one-shot action that runs once its entry completes, or runs straight away if the page is already fully in and showing. This lets callers sequence work after a page appears.

Right now the bring-in path sets shown, calls OnBringIn, and then either calls ScaleTo with a completion lambda that runs OnFinishBringIn (when bringIn is true and data has "scaleFrom") or calls OnFinishBringIn directly. OnFinishBringIn is a protected virtual hook, so only subclasses can react to it. There is already a public onFinishDismissCallback field for the dismiss side, but nothing comparable for bring-in. I plan to route both completion paths through one private FinishBringIn method. It marks a new broughtIn flag, calls OnFinishBringIn, and then runs a stored callback. I'll keep it one-shot by clearing the stored action before invoking it, so a callback that sets a new callback doesn't get lost or run twice.

The public surface is a setter-only property, onFinishBringInCallback. I use a property instead of a plain field like the dismiss one because of late registration: if broughtIn and shown are both true, the value has to run immediately rather than wait for a bring-in that already happened. broughtIn has to be reset to false at the start of each bring-in so that a re-shown page defers the callback again. A test should check three cases. The callback fires once after the scale animation finishes. It fires immediately when set after entry. It does not fire a second time on a later bring-in.